The truck and bus dashboards built for the play-mode tests have no vehicle outline panel. The bus even reuses the car's dashboard unchanged, so its front and back door lamps never appear. Nothing checks that the outline shows the right vehicle icon once the vehicle starts, or that the bus's door lamps follow the doors. I want both vehicles to carry the outline. The tests should prove that the truck's outline stays hidden until start and then shows its icon, and that the bus's door lamps light and go out as each door opens and closes.

Today the truck test loads the truck and checks only the gear readout and the brake assistant. The bus has no dashboard of its own, because its HUD data is built straight from the car's. So `HDES_TP_VehicleType` is never exercised by either vehicle, and its door handling for buses, `BusFrontDoor`, `BusBackDoor` and the doors inside the outline, is never reached. I'll give the dashboard builders a shared way to add the outline panel. It takes an outline image, a given number of door images inside that outline, and, when there are doors, the bus's two door lamps. The truck gets it with no doors. The bus gets a dashboard of its own, the car's plus this panel with two doors, and its HUD data points at that dashboard.

Two things in the code probably block this. `VehicleGroup` is a serializable class, so `TruckSprite` may well be null on a component added from code, and the builder couldn't set its images. Making it a struct means it always exists, with its images null until set. That changes copy semantics, though, so I still need to check anywhere the handler copies groups and then mutates them. Also, `SetUserVehicleSpriteToVehicleTypes` can run before the user vehicle is known. Guarding on `userVehicle` as well as the atlas lets it do nothing until all three are available, instead of failing.

The truck test should pin down that the outline is inactive before start, then active with the sprite `TP_Truck_icon` after starting in first. The bus test turns the ignition on, runs a little, and expects the `TP_Bus_icon` outline with all four door images unlit. Opening the front door should light the front lamp and the first door in the outline. Opening the back doors and closing the front should leave exactly the back pair lit.